Pressing Enter in the password confirmation box of the register form goes straight to the captcha. It skips the checks that the register button makes, such as whether the terms are accepted. Enter should behave exactly like clicking the register button, so users cannot jump past validation.

Right now PwConfirmTextBox.OnCommit calls GetCaptcha() directly. The password field's commit only moves focus to the confirmation box, but the confirmation commit opens the captcha with no checks. The register button probably runs validation first, such as the terms acceptance and password matching. Enter therefore bypasses all of that. I could copy those checks into the commit handler, but they would drift apart. Having the commit call _registerButton.TriggerClick() gives a single path, so Enter and the button behave the same.

The existing mismatched-password test now has to tick AcceptTerms and then refocus PwConfirmTextBox before pressing Enter. Otherwise the terms check would probably fire before the mismatch check, and the "Passwords do not match" text would not appear. It should still assert that no CaptchaToken exists. A new test needs to pin down that Enter with the terms unaccepted leaves CaptchaContainer at alpha 0 and CaptchaToken null.